When a player logs in, the title screen drops them straight into the full menu with Play, Level Select, Dino Store and the rest. We want a "Start" button shown first on the logged-in title. Pressing it should bring up that menu. This gives the title a clear first step before the menu appears. The headless test scripts must keep reaching the same screens as before.

At the moment, once login succeeds, the title screen lists play_game "Play" and the other menu widgets directly. Every scripted run in the tests relies on this. They open with "wait 1" and then press play_game, levelselect, challenges or dinostore right away. Once the title shows only a start widget until it is pressed, those presses will probably fail with "No pressable widget …", and each flow breaks at its first step. The fix on the test side is to insert "press start" right after the opening wait in each script. That goes into the shared Commands strings too: NewPlayerReady, ReachLoadout and FromLevelSelect. Rewriting every script to go around the title would hide the new step rather than exercise it.

In this file, four runs gain the extra press: the intro cutscene timing, skipping the cutscene with a key, the locked level 3 on level select, and the level's board layout. Their expected output should not change, because Start only adds one step before the menu.

The title test should pin the behaviour itself. The first screen dump should contain start "Start" and no play_game, and after pressing start the dump should show play_game "Play". The existing check still applies, that pressing play_game before login reports no pressable widget. It now comes before the press on start.